The Shelem bidding play-through test only drags the bid scroller to its end when the owner's turn comes up in the first round of bidding. If the owner's first chance to raise comes in a later round, the drag path is never exercised. The drag should happen on the owner's first raise, whichever round that falls in.

In the bidding state, when it is my turn and the bid panel's selectedBid is above bid, the test checks rounds == 0 to decide whether to drag the shelemUIBidScroller (OnBeginDrag on the scroller, then moving its ScrollRect) out to 200 before confirming. That ties the drag to the first bidding round, not to my first raise. Depending on the dealer and who bids first, my first raise can land in a later round, and then the drag is skipped entirely. The rounds counter probably also gets bumped elsewhere, so depending on it is fragile.

I'll track this with a separate flag, dragged, declared next to waited. I set it to true the first time I reach that branch, so the drag happens exactly once, on my first raise. Later raises keep taking the plain path. I'm not changing rounds or how it's used elsewhere. The comment needs to say "the first time" instead of "in the first round". The test should show the drag running once and the bid landing at 200, whatever the seat order is.